The online view tests need to keep passing when they run in the same process as the main window tests. The main window tests now open their windows on one dedicated UI thread. The online view tests, however, still build controls and show forms on whatever thread xUnit hands them. Under Mono, WinForms binds its synchronization context to the first thread that shows a window. Windows created on any other thread then behave badly: asynchronous reads may never update the label or chart the test is waiting on. Every online view test should do its UI work on that same single thread, with its assertions unchanged.

Today each online view test opens a `Ui` with a plain `using`, builds the view through `Build()`, sometimes shows it with `Ui.Show`, and asserts directly on the test's own thread. Some tests click buttons and then call `Ui.Pump` to wait for a PAR value or a scope series to show up. Those depend on work posted back through WinForms' synchronization context. Others only build the view and poke a checkbox or a trackbar.

The main window tests now go through `Ui.OnThread`, which queues work onto one long-lived STA thread. The helper's comment says why: Mono ties WinForms' own synchronization context to the first thread that shows windows. Suppose that first thread is the shared UI thread and an online view test then shows a form on an xUnit worker thread. Continuations from the device reads would probably be marshalled to the wrong thread. The label would stay empty and `Pump` would time out. If the order is reversed, the main window tests could break instead. Either way, the outcome depends on test order, so every test that touches controls has to run on that one thread.

I'll add a small private `WithUi(Action<Ui>)` to this class. It calls `Ui.OnThread`, creates the `Ui` inside the lambda and hands it to the test. Each test body becomes a lambda passed to it. I could call `Ui.OnThread` directly in every test and nest the `using (var ui = new Ui())` inside, but that repeats the same three lines six times. The main window tests use a similar wrapper, so a matching helper keeps the two test classes alike. For tests that show a form, the `using (var form = Ui.Show(Build()))` moves inside the lambda. That way the form is still disposed before the `Ui`, in the same order as now, and on the thread that created it. I'm also wrapping the tests that only call `Build()` without showing anything. They still create controls, and putting them on the UI thread keeps the rule simple: no control is made anywhere else.

Failures need some thought. An `Assert` that throws inside the lambda is now thrown on the UI thread. `OnThread` catches it, signals completion and rethrows it as a `TargetInvocationException` carrying the original message and inner exception. The test still fails with a readable reason rather than hanging. A `Pump` that times out returns false and fails the `Assert.True` in the same way. The `io` field is an instance field captured through `Build()` inside the lambda. The calling thread blocks until the work finishes, so there is no shared-state race with the test instance. `OnThread` runs queued work one item at a time. If xUnit runs this class alongside the main window tests, their UI work is serialized rather than interleaved, which is probably what we want with a single message loop.

Nothing else in this class should need to change. `Ui.Dialogs`, `Ui.Find`, `Ui.Click` and `Ui.Pump` are used as before, just from inside the lambda. The timer the `Ui` starts in its constructor is now created on the UI thread too, which matters if it is a WinForms timer that needs that thread's message loop. That is worth checking.

The tests themselves pin the behaviour. All six keep their exact assertions: tab and trackbar counts, the PAR range, 256 scope points, the "Constants set" and "Time set" dialogs, and the read-back values from `io.SPC`. What has to hold is that they pass whether they run before, after or interleaved with the main window tests in one process.